When a single playlist is chosen for clearing, the warning dialog names the playlist from the selection instead of the one actually being cleared. The confirmation should show the ID of that playlist, so the user knows exactly what they are about to clear.

In the branch where `lists.Count == 1`, the confirmation text is built with `Resources.ConfirmClearPlaylist`. It casts `Playlist.SelectedFile` to `WELVINIAPlayList` and uses its `ID`. But the item being acted on is the single entry in `lists`. When `lists` does not come from `SelectedFile`, for example a checked item that differs from the highlighted one, or when nothing is selected, the dialog names the wrong playlist. It may even throw if `SelectedFile` is null or not a `WELVINIAPlayList`.

The fix is to take the ID from `lists[0]`, the same collection the rest of the method works on, so the message matches the action. I keep the cast to `WELVINIAPlayList`, assuming `lists` holds those. That assumption still needs a look where `lists` is built. The buttons, title and the Yes check stay the same. A test should pin down that when one playlist differs from the current selection, the prompt text contains that playlist's ID.